The people test class carries a long scenario about the budget advisor. It declines the tutorial, plays a whole first year at top speed while answering every popup, then checks the advisor's bubble in the second year and that its icon opens the budget page. This test is about the budget, not about people, and its popup-answering routine is useful to any test that must play through time. The scenario should live with the budget-related tests, with the same checks kept, and the people tests should cover only people.

Today the test TheBudgetAdvisorSpeaksInTheSecondYearAndItsIconOpensTheBudgetPage goes to the city and closes the news popup. It picks the red button on the dilemma popup and presses the speed button four times. It then waits in one-second steps, calling AnswerPopups, until TimeManager.instance.currentYearIndex reaches 1. It reads the Budget Advisor Popup title line from the screen, closes the bubble, checks that the title is gone, clicks the icon and expects the Budget Page titled "Budsjett". AnswerPopups finds every active Popup. On an UltimatumPopup it clicks option 1. It then clicks the close control that matches the popup type: the news close button, the tutorial holder's standard button, or the plain standard button.

Nothing here depends on the people classes, so the test sits in the wrong place. I will take both the test and AnswerPopups out of this class. The scenario probably moves to budget-focused tests. AnswerPopups should go wherever those tests, and any later ones that must play past a year, can reach it, rather than being copied. AdvisorFace stays here because the popularity advisor tests above still use it. Once this goes, I need to check whether the LINQ calls and the use of Object had other users in this file, so that no unused imports are left behind.

The moved test must keep pinning down the same things. After the first year, the budget advisor has a titled bubble. Closing it removes that exact title from the screen, even if an advisor that is still unhappy shows a new opinion. Clicking the icon opens the budget page. The popup answering must still handle ultimatums and the tutorial's different button path. Otherwise the year loop could stall on an unanswered popup.